In the test scene's level setup, the stairs wave is meant to pan the camera over to where the stage sits, near x 214.68. Today the camera is never handed over to that pan, and the Stairs block's bounds end at x 20, far short of the stage. The stairs sequence therefore cannot play out as it does in the game. The level should let the stairs wave drive the camera, and the block should reach the stage.

The Level setup builds the corridor flow by hand. It takes the bald and armored bully pools from the MinionSpawner's children and raises their sizes. It creates the Stairs TransitionCorridorBlock with corners at (-20, 6) and (20, -6). Nothing in the setup prepares the camera for the stairs wave's pan, so there is probably no camera state for it to switch to. The pan's target at x 214.68 also lies well beyond the block's bounds. My fix is to find the "Managed" child under CameraGroup/CameraStatesManager/States and add the Game.Scripts.Camera.StateMachine.Managed component to it. I will also widen the Stairs block's lower-right corner to x 235 so the pan stays inside it. That keeps the real wave logic intact instead of faking the camera position from the test side. I still need to check that the "Managed" child exists under States and that Child finds it.

While I'm here I'll tidy up. Pool never uses its GameObject "pools" argument, and the lookup of "EnemyPools" exists only to feed it. I'll drop both, and the pool sizes stay 5 and 4. The level test can then lose its ad hoc diagnostic dump to /tmp and the BlackWarriorsCombat using it needed. The test should keep pinning that the flow reaches "Stairs" and then moves past it within its bounded loop, which shows that the pan completes.